The pedestrian built by the test scene setup has its hit box centred on the feet, so half of it sits below ground. It also gives no score when hit. Pedestrians built this way should have a body-height hit box and count toward the score like real ones.

The factory that builds a pedestrian adds a BoxCollider and sets only its size to 0.6 by 1.8 by 0.6. The centre stays at the default origin, which is probably the feet for this object. So the box reaches 0.9 below the transform and only 0.9 above it, and hits on the upper body or head probably miss. The fix is to set the centre to 0.9 up, half the height, so the box spans ground to head. Keeping the size and moving only the centre keeps the dimensions the same.

The built object has no ScoreManager either. Any scoring that looks for that component on a hit pedestrian probably finds nothing. I add one with humanType set to HumanType.Pedestrian so these objects score as pedestrians. A test should check that the collider's bounds start at the pedestrian's position and end 1.8 above it, and that hitting one adds to the score with the pedestrian type.